The "which car is displayed" lookup is written out twice: once as a private helper in the car-selection tests and once inline in the scene harness's Describe text. I want one shared definition on the scene harness, so tests and descriptions can't drift apart and other tests can reuse it.

Right now CarSelectionTests has its own private ShownCar, which runs Array.FindIndex over scene.screen.cars looking for the first active object. The Scene harness's Describe method repeats that same FindIndex expression inline to print "carN shown". If someone changes how a shown car is decided, for example when more than one object is active or none is, the two copies could quietly disagree. I'll move the lookup onto Scene as a public ShownCar and have Describe call it. The test then calls scene.ShownCar() in its three assertions and drops its private helper. Keeping the helper in the test class and pointing Describe at it would be the wrong way round, because Scene owns screen and is what other tests use.

Behaviour doesn't change. The lookup still returns the first active index, or -1 when no car is active. The existing assertions (2, then 0 after wrapping, then 4 after "back") already pin this down. While in Scene, I'll also pull the repeated speed/handling/braking names into one local array that both sliders and mytexts use.